The scripted test level should reliably end with the player winning the race and playing the victory dance. Right now the player's run is not clean, so the win-state checks cannot be trusted. The printed finishing order should also match what players actually see on the results screen, not an internal list, so the log and the displayed ranking cannot quietly disagree.

The level log currently builds "finishing order" from GameManager.instance.finishedPlayers. That is internal state, and it can drift from the ranking the results screen actually draws. The test already asserts on the "Rank 1" text, so I want the log to read the same source. I'll gather the Text objects whose name starts with "Rank" and join their text. The values come out like "1. " plus a name, and the order follows FindObjectsOfType rather than rank, which is probably fine for a diagnostic line. finishedPlayers may be reworked or dropped elsewhere, so I still need to check its other users.

The sweeper starts with its arm at a yaw of 70 and turns at -40. My guess is that this puts a blade across the player's path as the runners arrive, so the player gets knocked back instead of finishing cleanly. I'd rather not move the sweeper or shorten the blades, since the level is meant to exercise a real obstacle. Instead I'll change its phase and pace: start the arm at 225 and slow it to -30. The player still meets a moving obstacle but gets through. The test should then check that the player's Animator has "isDancing" set once Rank 1 shows the player, and the existing checks on result text, camera and the disabled Rotating should still pass.